The .NET 4.8 prerequisite check reports "installed" whenever the registry Install flag is "1". That flag is also set by older .NET 4.x releases, so setup skips installing 4.8 on machines that only have an earlier 4.x. The check should report installed only when 4.8 or later is present.

Right now the check reads the "Install" value under Dotnet48InstallRegKey through a platform-aware helper. It returns Constants.InstallStatus.Installed when that value is exactly "1", and otherwise drops to a fallback check. That key is shared across the .NET 4.x line, so the flag only shows that some 4.x is present. The documented way to tell versions apart is the DWORD "Release" value under the same key, and 4.8 starts at 528040.

I'll read "Release" with Registry.GetValue against HKEY_LOCAL_MACHINE plus the same key, defaulting to null. Installed will require the existing "1" test and also that Release is an int of at least 528040. A missing or non-int Release falls through to the fallback rather than throwing. One caveat is that this direct read does not pass CurrentPlatform the way the Install read does, so the registry view may differ. That is probably fine because this key is usually mirrored, but it is worth checking. Tests should cover Release values of 528039 and 528040, a missing Release, and Install "1" with a low Release.